In the queue publisher, employee phone numbers written in common formats are silently dropped. Today only dashes, plus signs and spaces are stripped, so a number like "(11) 98765-4321" ends up too long and is discarded. Employee phones should be cleaned the same way customer phones already are, so valid numbers get published. Separately, the wait-for-initial-load log messages are filed under the consumer log type instead of the publisher's, which misleads anyone reading the logs.

In the employee loop over func.Telefones, phoneNumber is built by removing only "-", "+" and " " from tel.NumeroTelefone. Parentheses and any other punctuation survive, so "(11) 98765-4321" becomes "+55(11)987654321". That is 16 characters, so the length filter drops it, and the existing comment says as much. The customer phone path already reduces the number to digits only, then adds the "55" prefix and "+", and keeps only results of 13 or 14 characters. I want employees to follow the same rule. So I call Util.ObterApenasNumeros instead of adding more Replace calls, which would still miss characters like dots or slashes. The "55" prefix check and the later steps stay as they are. I'll update the comment to say employees match customers.

Edge cases: a number that is all punctuation becomes empty. It then turns into "55", fails the length check and is dropped, which is fine. A number that already starts with 55 and is written with a leading "+" now comes out the same as one written without it. A test should check that "(11) 98765-4321" gives a 14-character "+5511987654321" that is kept. Also, in the wait loop for cargaInicialPFWinConcluida, both GerarLog calls use TiposLog.Servico_QueueConsumer. Since this code is the publisher, I'll switch them to Servico_QueuePublisher.